The inventory window has an item-type dropdown ("All" followed by each part type), but picking an entry changes nothing: the item buttons shown stay as they were. Choosing "All" should show every item button, and choosing a type should show only that type's buttons. That way a player who has just been offered only RAM for a slot can widen the list back out. The build test should also cover a build with one more part type, so that its power draw is checked beyond the CPU, RAM and case slots.

The ItemType dropdown is created with an "All" option plus one option per TypeName, but nothing listens to its value, so it has no effect. In the build test, after the RAM slot (slot 7) is tapped twice, the only active item buttons are RAM ones, type 1. Once the dropdown handler exists, setting it to entry 0 should bring back every remaining button. At that point that means the leftover RAM and the AM4 CPU, so types 1 and 5. I will collect the active buttons from Inv.ItemButtons, one row per type, and assert those type sets before and after "set ItemType 0". Comparing types rather than individual buttons keeps the check independent of how many duplicates sit in each row.

I also want the build to include one more part, of type 11, unboxed and inserted alongside the others. Then the buildPower assertion covers more than the CPU, RAM and case slots. In the test, that part's power is read from pc[21], the item at index 21 in the build's slot list, and added to the expected sum. The PSU exclusion in SyncPC stays as it is. This also exercises inserting a part while the PC stays open.

Inserting now defers the tutorial notification by a frame. Without that, a finished tutorial step can close the PC while the insert handler still refreshes it. So the shell workaround in the tutorial test can become a plain Play("click Insert"). SyncPC will also derive buildBudget from boughtPrice, so the chooser tests set a GPU price instead of a budget directly.